Adding a second material to a clothing mesh for the effect does not work: the renderer ends up with empty material slots instead of the original material plus a Diffuse one. Removing the effect also fails to keep the original material. Both should leave the renderer with the intended materials.

In Z_Clothes, the branch that gives the renderer `sr` a second material assigns a fresh `new Material[2]` to `sr.materials` and then writes `sr.materials[0]` and `sr.materials[1]`. In Unity, the `materials` getter returns a copy of the array, so those element writes land on throwaway copies. The renderer keeps an array with null entries. The removal branch, which runs when `sr.materials.Length >= 2`, has the same flaw with `new Material[1]`, so the original material is probably lost there as well. The earlier branch that writes `sr.materials[1]` directly likely has the same problem too, and I need to look at it separately.

The fix is to build a local array, fill in the original material `m` and, where needed, the new Diffuse material, and only then assign it to `sr.materials` once. The existing `sr.material = m` call and the UV animation cleanup stay as they are. To test it, check that after the add step the renderer's materials are exactly two, with slot 0 being the original and slot 1 using the Diffuse shader. After the remove step there should be exactly one slot, and it should be the original.